When the island's game scene is assembled in code, the tutorial and quest windows come up missing pieces. The tutorial has nothing to point at or reveal: the joystick knob, the action panel, the saddle button, and the craft and pet buttons are never handed to the objects that look for them. The bag button sits inside the slide-out menu, so it disappears whenever that menu is hidden. The quest menu has no scroll of current quests and no Task tab list. The built scene should give the tutorial and quest code every object they expect, so the tutorial steps and quest lists work.

Right now the HUD part of the builder makes panelController with a PanelController and a JoystickController, but never creates the stick's knob. Nothing goes into JoystickController.stick, and the tutorial's shown set has no panelJoystick to reveal once walking is allowed. The slide-out PanelSliderMenu gets BtnSettings, BtnInventory and the Craft/Shop/Map/Pet buttons as its children. The interaction panel and the tame panel's btnSaddle are built, but they are not registered with shown as BtnAction and MountButton. The controller's CraftButtonTransform and DinoButtonTransform stay null. On the quest side, SceneQuest gets a bare MenuQuest, a PanelQuest and a QuestInfoPanel. There is no OpenScroll arrow and no MainScroll. Nothing connects the list to the option panel's Task tab, to ObritraChecker.Panel, or to the installer's _panelQuest.

The tutorial code reads these fields directly when it highlights a target, points the hand at it, or toggles its visibility. Because they are null, steps probably fail or show nothing. The bag button has a different problem. The tutorial shows it while the menu is hidden, but as the menu's child it is hidden along with the menu.

For the HUD, I create an Image named "stick" under hud. I store its GameObject in shown.panelJoystick and cast its transform to RectTransform for JoystickController.stick, so both the tutorial and the joystick refer to the same object. I reparent BtnInventory to hud. It stays wired to the menu's PanelSliderMenu.OpenInventory, so its click behaviour does not change. For the craft and pet buttons, I look them up after the loop with menu.transform.Find("BtnCraft") and Find("BtnPet"). That relies on the loop naming each button "Btn" plus the open name without its "Open" prefix, which gives BtnPet for OpenPet. The loop could instead return the buttons, but Find is simpler and keeps the loop as it is. shown.BtnAction takes the interaction panel's GameObject, and shown.MountButton takes the saddle button's.

I move the quest windows into a helper, BuildQuests(quest, panelOption), in its own partial file, because the quest part is growing. It creates MenuQuest with its OpenScroll image and a QuestScroll list. It also creates a second list named panelTask under the option panel and slots it into panelGroup at OptionTabs.Task. That list becomes ObritraChecker.Panel and the ObritraInstaller's _panelQuest. Each list gets its MenuQuestContainer and an AppleQuest text row for the apple tutorial. A shared QuestList helper builds both lists, so the two cannot drift apart.

Ordering matters here. BuildQuests finds the checker with GetComponentInChildren, so the ObritraChecker child must already exist when it runs, and it does, since it is created a few lines before. panelOption has to be built before the quest scene, and its panelGroup array must already be long enough to hold the Task index; I still need to check that. The standalone PanelQuest child goes away, because the helper's lists replace it. Related code also changes: the tutorial overlay gets its Back, Hand and message panels, and failing a quest now refreshes the quest scrolls.

A test should build the scene and then check several things. Every field named here should be non-null. JoystickController.stick should be the same object as shown.panelJoystick. btnInventory's parent should be panelController, not PanelSliderMenu. CraftButtonTransform and DinoButtonTransform should be named BtnCraft and BtnPet. The panelGroup entry at the Task index should be the same PanelQuest as ObritraChecker.Panel, and both lists should reference the scene's MenuQuestContainer.